In the MsSql data access classes, the query, non-query and max-value helpers each carry their own copy of the "open the connection if it isn't open and start a transaction if none is active" logic. These copies can drift apart, and any change to how a transaction starts has to be made in every spot. I want all of these helpers to start their transaction through one shared path, with no change in behaviour for callers.

Right now the DataTable query method, the non-query method and both MAX lookups (with and without a where clause) each check whether dbtr is null. If it is, they open conn when its State is not Open and then assign dbtr from conn.BeginTransaction(). Only after that do they build the command with db.GetSqlStringCommand and run it against dbtr. The same block appears in a second MsSql class too, once per method. Nothing here is a bug yet. The problem is duplication: if transaction start-up ever needs another step, such as an isolation level or extra state tracking, every copy has to be edited the same way.

I'll have each of these methods call BeginTran() instead. I need to check that BeginTran keeps the same lazy semantics. It must do nothing when dbtr is already set, so several calls within one unit of work share a single transaction. It must also open the connection only when needed. If it unconditionally started a new transaction, the second call would fail or orphan the first. The surrounding try blocks stay as they are, so any exception handling is unchanged. I'm applying this to both classes together so they stay consistent. A test should run two of these helpers in sequence on a closed connection. It should confirm the connection gets opened, that both use the same dbtr, and that commit or rollback covers the work from both.